CSV export breaks when a text value contains a line break: the value has to come out wrapped in quotes, with the line break kept inside the quotes. Otherwise a reader splits one record across two lines and the columns no longer line up.

The existing expectations show when the CSV writer quotes a field today. A value like `Say "hi"; bye` is wrapped in quotes, and its inner quotes are doubled, because it contains the separator and quote characters. Each data row ends with a trailing separator and `\r\n`; the header row has no trailing separator. A value with an embedded `\n` probably does not trigger quoting. Its raw break then lands in the output and cuts the row in two. I want to widen the rule that decides when a field needs quoting so that line breaks count too. I would rather do that than replace or strip the newline, because stripping loses data and quoting is what CSV readers expect. I should check that a lone `\r` and `\r\n` are treated the same way as `\n`.

The test should build a single `Row` whose `Name` is "two\nlines". It should pin the exact output: the header, then the quoted name with the `\n` kept as is. After that come `0` for the default `Seats`, an empty `Tag`, the trailing separator and the `\r\n` row ending. The existing cases with the default `;` separator, a column selection and `,` must keep passing unchanged.